The quarters test image fixture should hold exactly the four colours its comment documents, one per 100x60 quadrant. Tests that read pixel values, averages or histograms from it need exact values. Today the fixture is drawn through a Graphics object, and its exact pixel contents are not guaranteed. It also creates four SolidBrush objects that are never disposed.

OpenQuarters builds a 200x120 bitmap by filling four 100x60 rectangles with FillRectangle through a Graphics object. It then saves the bitmap as q.png and points OpenFileDialog1 at it. The comment above the function promises exact colours: (255,0,0), (5,255,0), (0,0,255) and (18,52,86). But GDI+ rendering with its default graphics state is not a direct pixel write, so I can't be sure the bitmap ends up with exactly those values. The four SolidBrush instances are also created inline and never disposed. Any assertion on exact RGB values or on quadrant boundaries would then be fragile.

I'll write every pixel with SetPixel instead. For each px from 0 to 199 and each py from 0 to 119, the colour depends on py < 60 and px < 100. That pins the boundaries exactly: row 59 and column 99 belong to the top and left quadrants. SetPixel is slow, but 24,000 calls in a test fixture is fine. It also drops the Graphics object and the undisposed brushes. A test should check the corner pixels and the pixels on both sides of the boundary at x=99/100 and y=59/60.